The view layer no longer matches the current engine API, so this file does not compile. It still imports namespaces that are gone. It also refers to enum members that were renamed, `DecisionPresentationInteraction.Click` and `SelectionType.PlayCardOrPlayArea`, and it calls `SetSkipButtonEnabled` with the old signature. The file needs to build against the current engine while keeping the same decision and play-card behavior.

This file fails to build for four reasons. It has `using` directives for the engine's Modifiers namespace, SmoothMoves and the Tutorials namespace, and it probably no longer needs them. It sets `answer.AllowClick` by comparing against `DecisionPresentationInteraction.Click`. It checks `SelectionType.PlayCardOrPlayArea` during the play-card phase. Other view files are being moved to the same engine vocabulary. The play-card filter elsewhere now tests `SelectionType.PutIntoPlay` where it used to test `PlayCardOrSkip`, and `CanPlayCardResult.CanPlay` replaces the old value. So the fix is to map each stale name onto the current one, not to rework the logic. The click interaction becomes `SingleTapCard`, and the second play-card selection type becomes `PutIntoPlay`. That keeps the meaning of both branches. A card selection with either type, made during a play-card phase, still goes down the same path.

`SetSkipButtonEnabled` now takes a second argument. When the skip button is being disabled after a decision, there is nothing to attach, so I pass `null`. I still need to confirm that the method treats `null` as "no extra context" and does not dereference it. I remove the unused imports rather than add stubs for them.

A test should check three things. A unilateral decision with the single-tap interaction still sets `AllowClick`. A `PutIntoPlay` card selection during the play phase still reaches the selected-card handling. Finishing an optional decision disables the skip button without an error.